Across the app, a network failure or cancelled request after the initial connectivity check makes the completion handlers crash instead of showing a message. The Russian app title is also misspelled as "Rовори за меня". Failed uploads should surface as the ordinary server-error message, and the title should read correctly.

Right now GetRichiestaServizioCompleted calls UTF8Encoding.UTF8.GetString(e.Result) with no check first. When the upload failed or was cancelled, reading e.Result throws. None of the response branches run, and the spinner probably keeps going. The same pattern appears in the other UploadValuesCompleted handlers: login, credit top-up, sending, and incoming requests. Each of those handlers already treats any response containing "error" as a server failure. So the least disruptive fix is to check e.Error first and build a string "error: " + e.Error.Message. That string lands in the existing branch without adding new popups or reordering the checks.

One edge case: a cancelled upload probably also sets e.Error, but I still need to confirm that. Separately, the ru label holds a Latin "R" where it should be "Г", and that needs fixing in every page. A test should simulate a failed upload and assert that the server-error message appears and the handler does not throw.